Across the generated interop wrappers, the local variable that receives the native error pointer goes by several names: `__exception`, `outErrorInfo`, `__outErrorHandle_native`. That makes the wrappers harder to read, grep and review. One consistent name should be used everywhere, with no change in behaviour.

In this getter the wrapper declares an `IntPtr __exception` and passes its address to `CoreRT_DynamicEntityInfo_getDynamicEntity`. It then hands the same value to `InteropTrace.Log.EndNativeCall` and, after `GC.KeepAlive(this)`, to `Interop.CheckError`. Other wrappers follow the same pattern under the name `__outErrorHandle_native`, and under `outErrorInfo` without the `GC.KeepAlive` call. The leading double underscore also looks like a compiler-reserved name and suggests an exception object, when the value is really a native error handle. I'll call it `errorHandle` in every wrapper. It is a purely local rename, so the call order, the `KeepAlive` placement and the error checking all stay as they are.

The other names like `__retOSI` and `marCAO` are unclear too, but I'm leaving them alone to keep the change focused. The same rename has to go through every wrapper file, and probably the generator templates too, so regenerated code doesn't bring the old names back. The existing tests should pass unchanged; a grep for the old names afterwards confirms nothing was missed.